The contract-listing screens for a person (the one that shows contract items and the plain contract list) each carry their own copy of the same loading routine. Each copy checks the connection and warns and goes back when it fails. It then fetches the person's contracts from the CRM, and when none are found it shows "No se encontraron contratos a su nombre" and goes back. The two copies can drift apart, and any fix has to be made twice. The wanted outcome is one shared loading routine for both screens, with the same messages, navigation and refreshing indicator as today.

ContratoViewModel and ListaContratosViewModel both build an ApiService in the constructor and call ObtenerListaContratos from there. That method sets IsRefreshing to true and runs CheckConnection. On failure it shows the "Advertencia" alert with the connection message, clears IsRefreshing and pops the page. Otherwise it calls App.ManagerCrm.GetObtenerContratosAsyn with IdPersona and clears IsRefreshing. For a null or empty result it shows the "Información" alert and pops. Only then does it fill ColContrato. The two copies differ only in what they put into the collection: ContratoItemViewModel wrappers in one, the raw ContratoModel list in the other.

I plan to move the connection check, the CRM call and both alert-and-pop branches into one internal static method on ContratoViewModel that takes the person id. It returns the list, or null once the user has been warned and sent back. Each view model keeps its own IsRefreshing and ColContrato handling and only maps the result when it is not null. I could have put the routine in a base class, but KViewModelBase is probably shared by unrelated view models. A static helper keeps the change local. Because the method is static it cannot use the apiService field, so it creates an ApiService itself and both fields go away. That also makes the ListaContratosViewModel imports for Comun.Servicios and Xamarin.Forms unnecessary. ContratoViewModel now needs System.Linq for Select and System.Threading.Tasks for the Task return type.

One timing difference needs care. On the connection-failure path, IsRefreshing used to be cleared after the alert but before the pop. Now it is cleared after the helper returns, so it stays true during the alert and the pop. On the empty-result path it was cleared before the alert, and now it too stays true during the alert and the pop. I accept the difference, but a reviewer should know about it.

A test should pin down that both screens show the same "Advertencia" and "Información" alerts and pop in the same cases, leave ColContrato untouched when the helper returns null, and fill it in CRM order otherwise.